When the last log entry is from a day or more ago, the logger should write a day marker before the next entry, and then write no more markers that day. Today the logger fails to read the time of existing entries, which are written as "[timestamp\tINFO]\t…". Separate days in the log are what make it easy to scan.

Right now the logger takes the time of the last entry from `lines.Last().Split('\t').First()`. Entries start with a bracket, so that gives "[timestamp", and `DateTime.Parse` most likely rejects it. As a result the span check (`DateTime.Now - lastEntry`, truncated with `(int)`) never works on a real log. I plan to strip the leading '[' with `TrimStart('[')` before parsing. I could change the entry format or switch to a regex, but changing the format would break reading logs that already exist, and this is a one-token fix. I should still check what happens when the last line is the marker itself, since the parse expects a timestamp there.

The test should build a log that holds the marker and an entry dated two days back. After logging "new" it should find exactly four lines: a second marker at index 2 and the new entry after it. Logging "again" straight afterwards must leave the marker count at two, so a marker appears only after a whole day has passed.